When clearing stocktake data, the loop that checks whether any scanned item has a non-zero quantity stores its result in a variable just called `flag`. That name says nothing, so the all-zero save prompt is hard to follow. Rename it to say what it tracks, with no change in behaviour.

After the user confirms they want to clear stocktake data, the handler walks ScannedItems.ScannedItemsList. It sets a boolean to true and breaks on the first item whose Quantity is not zero. If the boolean is still false, it asks "All the quantity in the list is 0. Do you still want to save the scanned item list?" The variable is named `flag`, so a reader has to trace the loop to learn what a false value means. The comment above it repeats that vague name too. This is part of a wider naming tidy-up in other pages as well, such as `ansert` to `answer` and `ShouldExit` to `ShowSaveStatus`.

I'm renaming it to `itemsWithQtyFound`, which makes the negated check read naturally. I'm also updating the comment that refers to it. I could have pulled the loop into a helper or used a LINQ Any, but that would change structure where the only goal is clarity. I'm leaving logic and edge cases alone. An empty list still leaves the variable false and still brings up the all-zero question. There is nothing new to test beyond checking that it builds, and optionally that an all-zero or empty list still prompts.